CExportToExcel.DoReportSelect takes a bOverwrite argument but ignores it: exporting a query result always replaces an existing workbook, even when the caller passes false. That can silently destroy a report someone meant to keep. When the query itself is bad, a caller only learns of it through tracing, and the trace should name the failing SQL so the bad statement can be found. In that case no file should be written. The query path has no test coverage, so these behaviours should be pinned down against a real database.

Inside DoReportSelect, the reader is loaded into a DataTable and handed to ExportToExcel with a literal true for overwrite. A comment there even admits it always overwrites regardless of bOverwrite. The DataTable and array overloads already honour the flag, so the fix is to pass bOverwrite through instead of true. I'm not adding an existence check inside DoReportSelect, because that would duplicate logic the ExportToExcel overloads already own and could drift from it. The failure path needs a look too: whatever catches the database exception should write the SQL text to Trace along with the error, and it must not reach the export call.

To test this honestly I want a real provider rather than a fake. The tests already use m_sFile, so I'll build a small SQLite database beside it through CDbObjectFactory with "Mono.Data.Sqlite". It gets one staff table with a text and a real column and a single row, and Dispose deletes the extra ".db" file as well. The first test exports "select * from staff" without overwrite and checks that the header row is bold and the values come out as a String and a Number. It then exports a different query, "select name from staff", to the same file with overwrite still false. The rows must be identical afterwards, which proves the second export left the file alone.

The second test attaches a TextWriterTraceListener and runs a misspelled "selec * from staff" with overwrite true. Overwrite is true there so that only the query failure, and not an existing file, can be what stops the write. It asserts that the trace contains the exact SQL and that no file exists. The listener is removed right after the call so the global Trace state doesn't leak into other tests.

The Rows helper currently marks any cell that has a StyleID as bold. Data cells such as numbers may carry a non-bold style, so I'll mark only cells whose StyleID is "b". That keeps the "*" prefix meaning headings and nothing else. A tiny console example that calls DoReportSelect with a ConsoleTraceListener would also make the tracing behaviour easy to see outside the tests.